Several report-building problems show up depending on machine settings and on how often a report is built. On a German-locale system, a predefined table width such as 2.5 comes out as "2,5cm" and column widths written with a decimal point are not parsed correctly, so table layout breaks. Width-based choice of the table type also looks wrong. Curve constants fail whenever their query returns an integer, decimal or NULL instead of a double. A second build in the same session can also treat the first section differently than a fresh build does. Reports should come out the same regardless of locale and build count.

The build method already creates a new RenderToc per build, but the ersterAbschnitt flag is not reset there. Once a build has cleared it, a second build probably starts as if its first section were not the first, so anything tied to that flag differs between runs. I set it back to true next to the TOC reset, so each build starts from the same state.

In the table code, predTableWidth is set to tabelle.Breite * 10, while the prototype width is written as Breite followed by "cm". That suggests the predicted width is meant to use the same unit as Breite, and the factor of ten probably makes width-dependent choices among table types go wrong. Which unit the later comparison expects still needs a look. The width string is formatted with the current culture, which puts a comma in decimal values on German systems and produces an invalid CSS-like length. Going the other way, the "cm"-stripped info.breite goes through a culture-sensitive double.TryParse, so "2.5" either fails or reads as 25. Both conversions should use InvariantCulture, with NumberStyles.Float on the parse, so writing and reading agree. The file probably needs System.Globalization imported, if it is not already.

For TypGanglinieKonstante, the result of ReadSingleValue is cast with (double)wert. The existing comment already admits that this unboxing throws for int and every other non-double type. A null-valued column also arrives as DBNull.Value, which passes the null check and then throws. I skip both null and DBNull and use Convert.ToDouble, which handles int, long, decimal and float. A string result will still go through Convert.ToDouble with the current culture; I leave that as is for now. I also rewrite the comment to describe the new behaviour.

Tests should cover these cases. A Breite of 2.5 under the de-DE culture should give "2.5cm". A column width of "1.5cm" should add 1.5 under de-DE. Constants read as int, decimal and DBNull should give a converted value or be skipped. Two builds in a row should treat the first section identically.